The per-unit value discount over quantity tiers applies its amount to every unit on a line, even when only some of those units fall in the current tier. This overstates the discount and miscounts the units left in the tier for later lines. Only units inside the tier should be discounted and counted against it.

Today the calculation in BaseLineDiscountValueItem subtracts baseline.Value times item.Qty from the line value. It then lowers baseline.Qty by item.Qty. The method already works out restQty, which is probably the part of the line that falls inside the current tier. So when a line is larger than what is left of the tier, two things go wrong. The whole line gets the per-unit discount, and the tier's remaining quantity is driven down by too much. That skews how the next line is measured, and the count can probably go negative. The fix is to use restQty in both places instead of item.Qty. The sibling promotions for percentage, fixed price and value-per-tier are being corrected the same way, with the tier consumed by restQty.

The existing rule stays as it is: a zero-value line gets no discount but still uses up tier quantity. With this fix it uses up only restQty. A test should take a tier smaller than a line's quantity and check three things. Only the units inside the tier are discounted. The tier's quantity drops by exactly those units. A following line is measured against what is left.